When a network exception message arrives, the handler marks it as processed and execution carries on, but nothing is recorded. Network failures therefore disappear without a trace, and diagnosing them is guesswork. Each such exception should be written to the log with its message parameters.

Right now NetException only sets WindowsMsgArgs.Processed to true. That tells the runtime the exception is dealt with, so execution continues instead of stopping, but the wParam and lParam carried by the message are thrown away. The swallowing itself is intended and stays as it is. What is missing is any record that the event happened.

I'll write a single log line through b.ccLogger.SaveToLogWS before setting Processed. It names the message as SAM_NetException and includes wParam and lParam, each converted with SalMsgUtils.ToDecimal and formatted by SalNumber.ToStrX with 0 as the second argument. Putting the call first means the entry is written even if something later in the handler goes wrong. I'm reusing the existing logger rather than adding a new sink, so the entries land wherever the rest of the application's log already goes. I'll also update the comment so it mentions the logging. A test should raise the message with known parameter values and check two things: that exactly one entry with those values is logged, and that Processed still ends up true.